The collection type on terminal collections and refills is resolved against a `TerminalConfiguration.Entities.CollectionType` that the other changes no longer make reachable by that short name. The enum probably now lives only under `Bralavia.Enums`. The file should resolve it to that type so it builds again. Reading collection and refill rows must not change: a null column still gives bills and coins, and stored values still map to the same members.

Both the collect and the refill loaders set `CollectionType` from column 11 of the data row. When the column is null they use `COLLECT_BILLS_AND_COINS`. Otherwise they read the column as an `Int16` and cast it to the enum. The enum is named with the partial path `TerminalConfiguration.Entities.CollectionType`, so it depends on whatever `TerminalConfiguration` resolves to from `WELVOLIA.Common.GamingHall` and its usings. With the related changes moving enums under `Bralavia.Enums`, that short name probably no longer binds. I will write the full `Bralavia.Enums.TerminalConfiguration.Entities.CollectionType` in both the default and the cast. I could add a using or an alias instead. But `TerminalConfiguration` might also name a namespace or class elsewhere in the project, which would make the short name ambiguous. The explicit name avoids that question.

This only holds if the relocated enum keeps the same member names and the same underlying numeric values. Otherwise old rows would map to different collection types. That still needs a check where the enum is defined. Other files that assign or compare `CollectionType` probably need the same qualification, and the declared type of the `CollectionType` property must match the new name.

A test should load one collection row and one refill row with a null column 11 and check that both come back as bills and coins. It should also load rows with a stored non-null value and check each maps to the expected member.